In UniqueId, the parameters of the equality and inequality operators are named val_1 and val_2, and the local in CompareTo is named u. These names say nothing about the role of each value and don't match the naming used elsewhere. Give them clear names so the comparison code reads easily. Behaviour must stay exactly the same.

The == operator first checks ReferenceEquals. It then casts both operands to object so the null checks don't call the operator again, and finally compares uniqueIdString. The != operator negates ==. CompareTo casts obj to UniqueId into a local called u and calls string.Compare, which uses culture-sensitive comparison, not ordinal. It throws InvalidCastException for a non-UniqueId argument, and a null argument lands on that path too. None of this logic needs to change. The only problem is that val_1, val_2 and u are uninformative, so I'm renaming them to left, right and other. These are the usual names for binary operator operands and for the comparand.

I'm deliberately leaving the culture-sensitive comparison and the null behaviour alone, even though the comments point them out, because changing either would alter observable ordering or exceptions. Operator parameter names can't be named by callers in C#, and the CompareTo local is private to the method, so nothing else has to change. The existing equality and comparison tests should still pass unchanged. They should cover null on either side, same reference, equal strings, and a non-UniqueId argument to CompareTo.